The phasing/timing dialog and the volumes dialog both declare the same members more than once across the pieces of their partial classes: dependency properties such as AggregatePhase and ObservablePerfMeasures, and the sets of static routed commands for sequences, measures, phases and site scenarios. The duplicates stop the project from building cleanly, and they risk registering one property name twice on the same owner type. Each dialog should end up with exactly one declaration of every command and property. Its bindings, command handlers and behaviour should stay as they are now.

In PhasingTimingDialog this file declares two dependency properties, AggregatePhase and ObservablePerfMeasures, each with a CLR wrapper and registered without metadata. It also declares a block of static RoutedCommand fields: NewSequence, CloneSequence, DeleteSequence, the move and reset measure commands, and the new, clone, delete and move phase commands. The volumes dialog has the same pattern. Its two partial files both declare the site scenario commands, SelectedSiteScenarioProperty and SelectedSiteVolumeBinProperty. C# rejects two members with the same name in one class. Even if the names differed, calling DependencyProperty.Register twice for the same name and owner type would throw while the type initialises. So the duplicates have to go rather than be renamed.

For PhasingTimingDialog I am removing the copies in this file. I still need to check that every removed name has exactly one surviving declaration elsewhere in the class, or is really unused. The XAML probably refers to these commands by name through PhasingTimingDialog, and the command bindings have to resolve to that single static instance. For the volumes dialog I am choosing which copy to keep on purpose. SelectedSiteScenarioProperty and the scenario volume bin property need the versions with change callbacks, because the bare registrations would silently drop SelectedSiteScenarioChanged. The commands keep the RoutedUICommand versions that have friendlier display text. The removed registrations of IsShowLocalVolumes and IsCurrentMCStandardOrUser passed a null default in UIPropertyMetadata for a bool type. I need to confirm that the declarations that remain for those two do not carry the same problem.

A test should construct each dialog, which forces the static initialisation, and check that no exception is thrown. It should also check that selecting a site scenario still fires the change handler, and that executing a few phase and sequence commands still reaches their handlers.